Several scripts use placeholder local names such as go1, vector, temp, tempT, f, a and startPos, which hide what the values are. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In ShowAlertTips the method declares a GameObject called go1. It instantiates TipPrefabs into it, parents it to this transform, resets localScale to Vector3.one and sets the Text to txttips. The name go1 says nothing; the object is the tip being shown, so I will call it tip. The same kind of cleanup applies across related scripts. In Boss01 the spawn point of the BaoZha explosion becomes explosionPos. In DiRenLifes the health ratio becomes hpRate, and the offset spawn point becomes belowPos. In BestCount, startPos actually holds a scale and becomes startScale.

This is a pure rename inside local scopes, plus the private coroutine waitPlayAds and the field startScale. I do nothing else: the tip is still never destroyed, and the parent assignment stays as it is. The one thing to check is that no new name clashes with an existing field or local. There is no logic to test beyond confirming the project compiles and the tips still appear with the given text.